The test song helpers can only compare rendered audio against the loop within rounding, and they can't look at a single channel of stereo output. New tests for directives such as note modifiers and channel gain changes need exact per-sample comparisons and a way to check the left and right channels separately.

Right now Song.Loop fills each sample with (i - 50) / 100.0. Most of those values don't land on a 16-bit step, so rounding adds error before any pitch shift or pan does. I'm changing each value to (i - 50) * 328 / 32768.0 so that it is a whole multiple of 1/32768 and survives conversion to a short. Splicer also sits at a default pan, so every channel carries the loop scaled by √0.5. I'm adding a Mix constant so tests can write Expected(Mix * Loop[...]) and don't have to restate that factor. With exact samples, a tolerance of ±1 is enough for the octave-up check, which reads Loop[2 * i % 100].

The other need is stereo. Render with DiskSend at two channels returns interleaved samples. Channel(stereo, channel) takes every other short starting at the given channel, giving a mono array that Peak can work on. The gain test should confirm that left and right peak at the same level before the changes, that the sweep brings the left down, and that the right goes silent once its input gain is set to zero.